Pages built on our common content page base can only have a flat background. Designers want a page background that fades vertically from one colour at the top to another at the bottom, and they want to set both colours from XAML or bind them to a view model. Changing either colour at runtime should repaint the page straight away, with no extra code-behind on each page.

ContentPageBase already exposes a set of bindable properties: the appearing and disappearing commands, the back-button command and NavigationBarTextColor. None of them touches the page's background. I'll add two bindable Color properties, StartColor and EndColor, both defaulting to Color.Default. Each gets a propertyChanged callback that rebuilds the page's Background as a LinearGradientBrush with two stops, StartColor at offset 0 and EndColor at offset 1, running from point (0,0) to (0,1), which makes it a top-to-bottom gradient. I could set the brush in OnAppearing instead, but using bindable properties fits how the rest of this class works. It also means bound values update the page live.

There are some edge cases. The brush is only built when one of the two colours changes, so a page that never sets either keeps whatever Background it already has. Setting just one of them builds a gradient whose other stop is Color.Default. That probably shows as transparent on that end, and it still needs checking on the device. Each change replaces the whole brush rather than editing its stops, which keeps things simple. A test should check that setting both colours gives a vertical LinearGradientBrush whose stops sit at 0 and 1 with the right colours. It should also check that changing one colour later updates the brush.